Muting the music or sound effects does not persist. After a restart, the muted or unmuted choice from the previous run is not what the player gets. In addition, clearing the sound-effect sources also destroys the background music's source and leaves dead entries in the sound pool. The next scene load then starts with a broken music player and stale sources. Mute choices should survive a restart, and clearing sound effects should leave the music intact and the pool clean.

Right now `MuteMusic` and `MuteSound` only set the cached fields `musicMute` and `soundMute`. They bypass the `MusicMute` and `SoundMute` setters, so the choice is never written to PlayerPrefs. `PlayMusic` and `PlaySound` also read those cached fields instead of the saved values, so a mute saved earlier is probably never picked up on startup. The fix is to route the mute methods through the properties and to read through the properties when applying mute to the music source and to new sound sources. The volume getters have a related problem: `PlayerPrefs.GetFloat` is called without a default, so an unsaved volume reads as 0. I'll give them a default of 1.

`ClearClip` destroys every `AudioSource` on the manager's GameObject, and `BGMusicAudio` is one of them. It also leaves the destroyed sources in `SoundAudios`, so later pooling or `MuteSound` would touch dead objects. I'll skip `BGMusicAudio` in the destroy loop and clear the list afterwards. Clearing the list is simpler than pruning it entry by entry, since every pooled source is gone anyway.

The test should do four things. First, it presets `musicMute` and `soundMute` to 1 in PlayerPrefs, starts the game, and checks that the music and all sources come up muted. Second, it unmutes through the API, restarts, and checks that nothing is muted. Third, it calls `ClearClip`, plays another sound, and reloads the main scene. Finally, it asserts that `BGMusicAudio` is non-null and that `SoundAudios` holds no null entries, reading both through reflection.